The flat-wall condensation calculation for a rectangular duct outdoors gives the wrong insulation thickness. Its reverse gives the wrong allowed humidity. Both mishandle the outside surface resistance 1/alphaN. Both directions should follow the flat-wall heat balance so the sized thickness and the humidity check agree.

Today the forward method computes 1000·(lambdaIs·(tR−tN)/(alphaV·(tV−tR))) and then subtracts 1/alphaN. That subtracts a resistance in m²K/W from a thickness in mm. The correct balance is alphaV·(tV−tR) = (tR−tN)/(δ/λ + 1/αN). Solving it for δ gives 1000·λ·((tR−tN)/(αV(tV−tR)) − 1/αN). The reverse has a matching slip. It subtracts 1/alphaN from deltaIs in mm before scaling. The weight should be x = αV·(δ/(1000λ) + 1/αN). With that, tR = (x·tV + tN)/(1 + x) keeps its form, and so does the saturation fit that follows. I am fixing both together and not only the forward, so that feeding the unrounded forward result back into the reverse returns the original dew point.

For the test case (12, −10, 20, 20, 0.04, 10), the forward gives 1.5 mm, which rounds to 3 in the condition list. The reverse at 8 mm gives x = 6, an inner surface at 15.71 °C, and 76.33 %. The reverse at 1.5 mm lands back at 12 °C, about 59.94 % by its own fit. That round trip is what the test should pin down. The existing expectations of 8 and 68.06 have to change. One edge case remains. If the outside film alone keeps the surface above tR, the bracket goes negative. How IsolationRoundSpecial treats a negative thickness still needs a look. tV equal to tR still divides by zero, as before.